The daily reward racing start screen no longer compiles. It still names the user-instance type by an old name, and it uses competition, rank and sub-station state that the class never declares. It needs to build again, with the grand-prix data refresh working as before, so the project compiles as a whole.

The refresh method that logs "更新大奖赛数据！" asks DataUserManager for the user instance and stores it as a UserInstance. Other screens that make the same call now receive a DataUserInstance, so this declaration has to use that type too. The same method assigns currentCompete from GetDailyRewardCompition and reads scene_id from it into m_RacingID, but the class has no such field. currentRankInfo and subStationID are probably read the same way elsewhere in the class without being declared. I am making them instance fields, next to raceInfo and rewardInfo, rather than locals. The competition element seems to be shared across methods, and the relay and owners start interfaces keep their equivalent ClientCompetitionEle and LevelRankInfo state as fields in the same way.

I still need to check how subStationID is used, so that int is the right type. I also need to check whether this file's using directives need the static form of zenvodor.protocol.ss2c, as the sibling interfaces now use. The logic stays as it is. The test is that the file compiles, and that opening the daily reward race still resolves m_RacingID and the level data from the selected competition.